The object parser does not type-check where an optional name is built with a conditional: a page-change add with an optional parenthesized anchor, and a query column with an optional field after the semicolon. Both branches should yield an optional identifier, so the parser builds again and absent parts come out as none.

In the add-positioning branch, the anchor comes from a conditional that returns ParenthesizedName(c) or null. Its natural type is the bare Identifier, yet the add constructor takes an FSharpOption<Identifier>. The query column has the same problem: the tuple's second item is CodeParser.ParseIdentifier(c) or null, and AbstractQueryElement.Column expects an option there. I don't think C# has an implicit conversion from Identifier to FSharpOption<Identifier>, so these don't compile as written.

I'll wrap the present branch in FSharpOption<Identifier>.Some. That gives the conditional an option type, and the null branch then becomes None, since F# represents None as null. Another choice is FSharpOption.None, but keeping null matches the way the property parser builds LabelAttributes. A test should check three things: a column with "; field" gives Some, a column without it gives None, and an add with and without a parenthesized anchor maps the same way.